The REST template maintenance routes (enter and exit maintenance) accept a `forceStopUpdateDesktops` query option, but the setting never reaches the template process. The model that process reads names the option `ForceStopUpdateHosts`, so callers asking to force-stop host updates get no effect. The query option should drive the same setting the PowerShell path uses, and the public query name should stay as it is.

`EnterMaintenance` and `ExitMaintenance` are empty controller stubs. Their behaviour comes from attributes. `RASOperation` ties them to `InvokeTemplateProcModel` and `InvokeTemplateProc`, and `BindFromController` supplies the `TemplateCmd` value. The `forceStopUpdateDesktops` parameter carries a bare `[BindFromQuery]`, so the binder probably maps it to a model property with the same name as the parameter. The model's property is `ForceStopUpdateHosts`, so the query value probably goes nowhere and the force-stop flag stays unset.

I can see two ways to fix it. Renaming the C# parameter would change the public query name and break existing clients. Instead I'll keep the parameter and pass the target property to `BindFromQuery` through `nameof(InvokeTemplateProcModel.ForceStopUpdateHosts)`. That decouples the wire name from the model name, and the compiler will catch a later rename of the property. I still need to check that `BindFromQuery` has a constructor that takes a target name and that it resolves against the operation model. Other controllers may use the same desktops/hosts naming and need the same fix.

When the parameter is omitted, the nullable bool should leave the model at its default. A test should call the enter and exit maintenance routes with `forceStopUpdateDesktops=true` and confirm the process receives `ForceStopUpdateHosts` set. It should also check that both routes still work when the option is absent.